Opening the achievements menu while the device reports only local-area network reachability has no test coverage. We want this path checked: the menu should close, ask the player to sign in, and clean up correctly after the prompt is dismissed, so a regression cannot slip through unnoticed.

Activating the AchievementsHUD probably checks EngineHost.InternetReachability and, when the player is not signed in, closes itself and raises an alert. No test drives the ReachableViaLocalAreaNetwork case. That value stands for Wi-Fi or cable reachability, separate from carrier reachability and none, so it is the case most likely to be sorted into the wrong branch. I want a Fact next to the other jobs tests, reusing the AlertBox() and Closed<T>() helpers already in this class instead of building the scene by hand. It sets reachability, activates the HUD, and checks what happens.

The test should pin down that the HUD deactivates its own gameObject, and that the alert text is exactly "Sign in to see your achievements?" with the Cancel button visible. After alert.Hide(true), it should check that TimingManager is no longer paused, that Achievements.m_InitRun is set, and that SaveData holds true for "DeclinedGooglePlayServices". I still need to confirm in the Alert code which button Hide(true) stands for before I settle on the test's name.